The production order form's materials tab refers to flush-method and order-status values by names that no longer match the shared manufacturing enums, such as MaterialFlushMethod.None and the Polish status names. The form should use the current values so that it builds. The issue and return columns, and the edit button on "Do pobrania", should keep behaving as intended for each flush method and order state.

The materials grid setup currently adds the issue and return columns and their popup actions only when MaterialFlushMethod is not None. Inside that block, it attaches the edit button and the EditorButton_Click handler to the "Do pobrania" column only when OrderStatus is neither Zakończone nor Zamknięte. The sibling forms that change with this file now use MaterialFlushMethod.Auto where None stood, and ProductionOrderStatus.Finished and Closed as the finished and closed states. So these comparisons probably point at members that no longer exist under those names. I will map None to Auto and Zakończone/Zamknięte to Finished/Closed, the same mapping the sibling forms use. That keeps the flush-method gating consistent across tabs, and I will not invent new flags.

The comment above the flush-method check still talks about the order having "a material flush method". Its wording may need a look once Auto is the excluded case. I will search the rest of the project for the old member names. A test should pin down three cases. An Auto order gets no QTYRequiredToGet column. A Manual order in Finished or Closed state keeps the column but has no button. An open Manual order gets the button and the click handler.